Every level test fixture builds its LevelLogic by hand with the same lines: the level type, start and end texts, a fade plane with the Fade shader, and empty tokens. Party modes add multiplayer and a game type. The copies have drifted: some skip tokens, some use bare objects for texts. I want one shared way to build a scene-like LevelLogic so every suite sets it up the same way.

In the rocket finale fixture, as in the rocket, legs and party-mode suites, setup creates a LevelLogic and fills it in field by field. It sets _levelType and StartText, EndText and DieText. It builds a FadePlane MeshRenderer with a Fade material and sets Tokens to an empty array. A local Text helper exists only to make those TextMesh objects. The copies differ in small ways. DodgeBall uses plain GameObjects for the texts and never sets Tokens. BalloonPop also leaves Tokens unset. So a suite can pass or fail depending on which copy it has.

I'll add a TestGame helper that takes the level type and an optional party game type. Multiplayer is true only when a game type is given. Single-player levels then call it with one argument and leave Multiplayer false. Per-suite extras stay at the call site: DieText for the rocket suites, IntroExtraDelay for RocketRace and BalloonPop. The local Text helper goes away. This gives DodgeBall TextMesh-backed texts and empty Tokens, so its tests need a check that they still behave as before.